Importing a ChordPro text song from the main window and importing it through the batch import dialog should give the same song. Today each place applies the ChordPro title, structure, capo, tempos, duration and metadata groups with its own copy of the logic. The copies can drift apart, and then a song's fields depend on which import path the user chose. Both paths should apply these fields the same way.

In this file, when a text song is imported with TextConfig.UseFieldsForSongs on, the code takes the song's first file and calls ChordProDocument.AddMetadata. If the document is a ChordProDocument, it then overwrites the title with the first non-empty ChordPro title. It copies Structure when that is non-null and Capo when it is zero or more. It replaces the tempos when any exist and sets Duration when it is zero or more. The batch import dialog has a near-identical block. The only differences are casts, comments and an extra check that Titles is non-empty before the loop, so the two are already duplicates waiting to diverge.

I'll move the logic into a public static ApplyTextFields on BatchImportDialog. It takes the LibraryDataManager, the song, the TextDocument and the GroupAddList, and both callers use it. A static method keeps it free of dialog state, and the dialog only needs to pass _app.Ldm. Here I keep the doc != null guard at the call site, because the helper reads doc.Settings and song.Files[0] without checks. A test should import the same ChordPro file both ways and compare the results. It should cover an empty first title, a negative capo or duration leaving the existing value alone, and tempos being replaced, not appended.